Saving the merge result writes the file, but then fails while the recent-files menu is rebuilt, so the save ends in an exception. The recent entry for the result is also wrong: it should reload the saved text into the result pane without touching the right pane. Saving and reopening a result from the recent menu should both work cleanly.

When the recent menu is rebuilt, each entry is split on '|' to get the noun name and the path, and the click handler splits the item's Tag the same way. Entries are written with the separator from StringTable.Get(1693661889), which is probably not '|'. So the split yields a single part and parts[1] throws IndexOutOfRangeException. The existing test only passes because it catches that exception after the write. A second fault sits behind it: SetEditorText sends every noun that is not Left to rightTextBox. Once the split works, a Result entry would load into the right pane.

I will split on the same table string that the entries are written with, using StringSplitOptions.None, in both the menu builder and the Tag handler. I will not hard-code a new character, because the reader has to follow the writer. SetEditorText needs a three-way choice so that Result goes to resultTextBox. The test should call SaveResultFile without catching anything and check that the left file is unchanged. It should then clear the result box, click the first recent item, and assert that the result text comes back while the right box keeps its own text.